The GameName setter's temporary native string is held in a local named `value_arr`, though it is a single NSString handle rather than an array. The binding code should use names that describe what each local holds, so readers and maintainers aren't misled.

Right now the GameName setter rejects a null value with ArgumentNullException. It then converts the managed string with NSString.CreateNative and sends selSetGameName_Handle through void_objc_msgSend_IntPtr when IsDirectBinding is true, or through void_objc_msgSendSuper_IntPtr otherwise. Afterwards it frees the temporary with NSString.ReleaseNative. Nothing about that flow is broken. The trouble is the local's name: `value_arr` suggests an array, when it is a single native string handle.

I rename it to `nsvalue`, the same name the UserID setter elsewhere uses for the same pattern, and leave the logic alone. Both dispatch branches, the null check and the release call keep the same order and arguments. Since behavior stays the same, no new test is needed. The existing binding tests should still pass, and it's worth checking that every use of the old name is replaced so the code compiles.